The fixture phase averaging gives wrong results whenever the lists being averaged unwrap onto different multiples of 2*pi. Two places are affected. One is the weighted blend of the thru Syx/Sxy phases with the A and B reflection phases. The other is the plain two-fixture average. Each list is unwrapped independently, so a list can start a whole turn away from another even though the underlying phases agree. The averaged phase then carries a fraction of that 2*pi offset and comes out badly wrong, even though the inputs agree. The blended and averaged phases should match what the inputs say, whatever branch each unwrap happens to start on.

Today the blending routine unwraps four phase lists separately with unwrap(..., Math.PI): Phase_thru, Phase_thru_Sxy, Phase_A_refl and Phase_B_refl. The per-frequency loop then takes a straight weighted sum of unwrapped radians, thru_scale times the thru phase plus refl_scale times the reflection phase. The existing comments already say this: each list can carry a different multiple of 2*pi at the first point, and that offset gets weighted in. The two-fixture averaging routine does the same thing with unwrapped_1 and unwrapped_2 and a 0.5/0.5 average.

The cause is that unwrapping only makes each list continuous within itself. It says nothing about which 2*pi branch the list starts on relative to another list. Suppose the reflection list starts 2*pi above the thru list. With a weight of 0.5, the blended phase is then shifted by pi, which flips the sign of the rebuilt complex value. With other weights it picks up an arbitrary rotation. The magnitudes are unaffected, so only the phase is wrong, and the error holds across the whole band.

My fix is to choose one reference list and shift every other list by a whole multiple of 2*pi, so that they all start as close as possible to the reference at the first frequency. For the blend, the reference is the thru Syx (unwrapped_3). I compute offset_4, offset_5 and offset_8 as 2*pi times Math.Round of the first-point difference divided by 2*pi. In the average, unwrapped_1 is the reference and one branch_offset is applied to unwrapped_2. Because the offsets are whole turns, each individual phase still gives exactly the same complex value, so nothing else in the loop has to change. I align only at the first frequency rather than at every frequency. Per-point re-alignment would undo the unwrapping that was done to avoid the ±pi averaging problem, and it would bring back jumps. Unwrapping all lists against a shared reference inside unwrap itself is another option, but it would change a helper that is probably used elsewhere, so I keep the fix local to these two routines.

For edge cases, Num_Freq might be 0, and then indexing [0] would throw. So the offsets default to 0 and are computed only when Num_Freq > 0. If two lists really differ by close to pi at the first point, Math.Round has to pick a branch either way. A half-way tie goes to the even integer by .NET's default banker's rounding. That is acceptable because at that separation the average is inherently ambiguous. The offset also goes onto Ph_Sxy_thru, and since Ph_Sxy_A and Ph_Sxy_B are copied from the already-offset Syx reflection phases, they pick it up too. The comments that describe the old behaviour need updating so they no longer say the offset gets weighted in.

Nothing outside these two routines should need to change, since the outputs are the same complex lists. I should still check whether any caller worked around the old offset.

A test should build two fixtures whose phases are identical modulo 2*pi but start on opposite sides of the ±pi boundary, or differ by a whole turn after unwrapping. It should then assert that the average, and the blend at several thru_weight values such as 0, 0.25 and 1, reproduce the input phase within tolerance. It should also pin down that an empty frequency list returns an empty result without throwing, and that inputs already on the same branch give the same result as before.